The output-voltage calibration offset comes out with the wrong sign and the wrong size. The offset is built from the measured voltage at point 2 minus the set value times gain. It should be the set value minus the gain-corrected measurement. Because of this the device gets the wrong offset correction, and its output stays off after calibration. The fix is wanted in this model's calibration screen and in the sibling models that copy the same formula.

At present fOffset is taken as Meas2/1000 minus Set2/1000 times fGain. fGain is the set span divided by the measured span, so it maps measured values onto set values. The offset has to be taken in that same direction, as Set2 minus Meas2·fGain. The current form mixes the two directions. With set 10/20 and measured 10.2/20.4, the current code gives about 0.79, but the true residual is about 0. So the correct value here should be near zero or slightly negative, not a large positive number. I am swapping the two operands and leaving the gain formula and the NaN/Infinity check alone. The comment's worked example also needs updating.

The other models' calibration handlers (BPEU2510, LBC, TXP3500, TXP4000) carry the same formula, so they get the same swap. I should check other handlers, such as the TXP4000 btnCalibVoutCalculate_Click read-back path, to see whether they still use the old form. A test should check that two points lying exactly on the line give an offset of 0. It should also check that the worked example gives a result of about 0, which after the short truncation becomes 0.